In StageUI, the handler that starts a chapter keeps the chapter id in a local called `name`. That is easy to misread as the button's name string, even though it is an integer parsed from it. The local should be renamed so readers can tell what it holds, with behaviour left exactly as it is.

The handler reads the first four characters of `btn.name` and converts them with `System.Convert.ToInt32`. It uses the resulting integer twice: to build the sprite path "ZhangJie/" plus the id, which goes to `manager.SetLoadActive`, and as the argument to `GameFacade.StartTalk`. Because the local is called `name` and sits right next to `btn.name`, a reader could easily take it for a string or the button's name. I'll call it `chapterId`, which matches the comment above it. I'm keeping the parsing as it is and not pulling it into a helper, because this is only a naming cleanup.

The rename changes nothing else. The string concatenation still formats the integer the same way, so the sprite path is identical. Buttons whose names have fewer than four characters, or no leading digits, behave as they do now. The same kind of cleanup is happening in AttrFactory and BattleUI, where vague locals such as `b` and `console` get clearer names. There's nothing new to test beyond checking that the project compiles and that choosing a chapter still loads the right sprite and starts the right talk.